The package import task still refers to package kinds by names the shared PackageType enumeration no longer uses: EXE, MSI, BizTalk, SilverlightCassini, SecurityPatch, IPA and Android. The neighbouring controller tasks are moving to the enumeration's current names, and this task has to follow. Otherwise it does not build against the shared enumeration, and none of its type-dependent decisions can be trusted. Those decisions cover the support-file collection, the security-patch cataloguing, the virtualization step, suite child imports, test gating, CEIP logging and the deep-link extra-info tables. Each must keep its current behaviour once the task builds again.

This import task branches on PackageType in many places, comparing either the enum directly or an int cast of it against importData.PkgType. Support files are gathered only when the parent package's type is EXE. A SecurityPatch goes through AddToSecurityPatchTables instead of the normal catalog path. The virtualization readiness step runs for MSI only when wrap-on-import is off and the package is not a suite child. Suite children are imported for EXE, BizTalk and SilverlightCassini parents. The CEIP text uses GetExeType for EXE. IsValidatePackage and the test-gating method check EXE, MSI, BizTalk and SecurityPatch, and the extra-info table name is chosen for IPA and Android.

The problem is that these member names do not match the PackageType that the other tasks are switching to. Those tasks now write eptEXE and eptMSI where they used to write Exe or Msi. So the enumeration probably uses the ept-prefixed scheme throughout, and this file is left referring to members that are probably gone. The fix is a one-to-one remap of each old name to its ept counterpart. EXE becomes eptEXE, MSI becomes eptMSI and SecurityPatch becomes eptMSU. BizTalk becomes eptPS1 and SilverlightCassini becomes eptPackageView. IPA becomes eptIOSDL and Android becomes eptAPKDL.

I considered adding aliases or casting raw integers so the old names survive. But the sibling tasks are adopting the ept names directly, so keeping two vocabularies would only hide the mismatch. Raw integers would also throw away the readability the enum gives. Renaming at each use keeps every condition's structure intact: the same ANDs, the same negations, the same list of three suite-parent types. Only the operand names change. I also drop the using for AdminStudio.ApplicationFramework.EventNexus. Nothing in the parts of the file I'm touching seems to need it, though I still have to check the rest of the file before taking it out.

The mapping needs care, because the guard conditions combine types and the pairs are easy to swap. The BizTalk-to-eptPS1 mapping touches five places. It sits in the suite-parent list and in the wrapped-package CEIP branch. It also appears in the "never test wrapped BizTalk" clause and in the transform-and-patch copy and IsWrappedChild metadata for suite children. All five have to use the same member, or a wrapped child could end up validated and wrapped a second time. The comments around these spots still say BizTalk, security patches, IPA and Android. I'll leave their wording for now, but they describe the same cases under the older names, and someone should reconcile them.

The other files in this change also move to the ept names, and that work has to land together. The PeHeaderReader architecture check, the PowerShell wrap task's ValidatePackage and its command building, and the plugin-upgrade validity check all switch over. Whatever further code still names the old members needs the same sweep. Any remaining reference to EXE, MSI or the older names will show up at build time, so compiling the whole solution is the first check.

Tests should pin the mapped behaviour rather than the names. An eptMSU import should go to the security-patch tables and never be tested. An eptMSI import with wrap-on-import off should run the virtualization step, and a suite child should not. Suite children should be imported for eptEXE, eptPS1 and eptPackageView parents, but not for eptMSI. A wrapped eptPS1 should log the "AS" CEIP entry and be marked IsWrappedChild. eptIOSDL and eptAPKDL should select csIpaDeepLinkExtraInfo and csApkDeepLinkExtraInfo respectively, and every other type should get an empty table name.